The game cell view models disagree on what a game's status values are called. The next-game cell checks for "Requested", "Completed" and "Tie", other cells use yet other spellings, and they no longer line up with the one shared status type the server data uses. The next-game cell should read statuses from that shared set so it builds again and shows the right requested, win/loss and tie text.

Right now NextGameCellViewModel compares _gameInfo.Status against GameStatus.Requested, GameStatus.Completed and GameStatus.Tie. The other cell models each use their own names for the same states: PendingRequest, WonPlayer1, Forfeited and WaitingOnOpponent in GameCellViewModel, and IN_PROGRESS, FINISHED and DRAWN in RecentGameCellViewModel. There is now a single GameStatus with Pending, Complete and Tied. Complete means the game ended with a winner in WinningPlayerId, and Tied means it ended without one. So in this file Requested becomes Pending, which still shows "Game Requested". Completed becomes Complete, and the existing check still compares the user id with WinningPlayerId, keeping the null guard so a missing winner never matches a missing user id. Tie becomes Tied, which still shows "You tied!". I am mapping to the shared names rather than adding aliases, because each cell keeping its own vocabulary is what caused the drift. The opponent name text has the same kind of drift: I call LocalizationManager.SwapSearchingText with _gameInfo.OpponentName instead of using the string extension form, which probably is not available anymore.

The sibling view models, TutorialFlow and the tree-climb consequence screen need the same renaming. A test should set each status on a game info and check the cell text: Pending shows "Game Requested", Complete shows "You lost!" when the user is not the winner, and Tied shows the tie blurb.